Several test classes spell out the same level-1 setup: the prince hero plus two archer towers, followed by a loop that waits out day 1. The copies drift apart (one waits 60 steps, another 90) and add noise to each test. I want one shared setup and one shared night-wait that every test uses.

In BuildingTests, Defend and ClearNight are private statics. Defend places the prince and three archer towers, the third at 0,7. ClearNight waits up to 90 one-second steps while CurrentDay equals the given day, then waits 2.1 more. The other suites repeat the hero and two-tower placement inline and use their own loops capped at 60. I'll move both helpers into the GameTest base as protected statics. The shared Defend is the set of units every copy agrees on: the prince at -9,3 and archers at -7,3 and 7,-2. ClearNight keeps the 90-step cap and leaves out the trailing 2.1s wait, since the day-change tests assert right after the day turns.

BuildingTests then has to keep its own extras. The tower at 0,7 becomes an explicit Place after Defend, and Wait(2.1f) goes right after ClearNight(1) so the heal and gold specials still have time to apply before the HP and gold assertions. Where PrinceGrowsWithEachNewDay took the prince from Place's return value, it now gets it through Living("hero_prince")[0]. The existing assertions stay as they are and should still pass: gold + 850, the HP heal of at least 25%, MaxHP going from 500 to 550, and day 2 being reached. Raising the cap from 60 to 90 only gives slow nights more room.